The behaviour classes are full of casts that do nothing: numeric literals wrapped in (byte) before going to SendClientInstruction, (ushort) around animation IDs given to SwitchAnimation, and a (ushort) on a value that probably already has that type. They make the boss and enemy code harder to read and hide the few casts that really do matter, such as enum-to-number conversions. I want these redundant casts cleaned out across the Behaviours code, starting with the living block boss, without any change to what the game does or what gets sent over the network.

The block behaviour calls SendClientInstruction with instruction IDs written as (byte)0 through (byte)6. It calls SwitchAnimation with IDs written as (ushort)(9), (ushort)10, (ushort)(6) and so on. When the super jump starts, it assigns iShockwaveSpellID from (ushort)ISpellInstance.iIDPool. None of these casts changes a value. C# already converts a constant int literal to byte or ushort when it fits the target type. That covers every literal here: instruction IDs up to 6 and animation IDs up to 99. So the casts are noise and make the intent harder to read.

The spell ID assignment needs more care. Dropping (ushort) there only compiles if ISpellInstance.iIDPool is already a ushort, or is some type with an implicit conversion to iShockwaveSpellID's type. The very next line bumps the pool by 10 with +=, and that works for a ushort field. I still need to check the declaration. If iIDPool turns out to be an int, the cast is a real narrowing and has to stay.

Overload resolution is the main risk. The cast only makes no difference if SwitchAnimation and SendClientInstruction each have a single matching signature. If, say, SwitchAnimation also had an int overload, a bare literal would bind to that instead and behaviour could quietly change. I need to look at the RenderComponent and the behaviour base class before I drop anything. SendClientInstruction appears to take a byte ID plus params float[]. So the calls that pass v2JumpTarget.X, v2JumpTarget.Y and iShockwaveSpellID still end up with the ushort widened to float, exactly as before.

Some casts are not redundant and must stay. SwitchAnimation((ushort)(Action.JumpPrepare)) turns an enum into a number, which C# will not do implicitly. Other behaviours cast float parameters such as (UInt16)afParams[2] to animation IDs, and those are narrowing conversions. Direction arithmetic like (UInt16)(8 + xOwner.byAnimationDirection) is not a constant expression, so it also needs its cast. I'll keep every one of those and remove only the casts on in-range constants or same-type values.

Other behaviour files have the same clutter, and the same rule applies there. A (byte)0 passed to SendClientInstruction, or byInstructionID compared with (byte)1, can go. So can the `as SortedAnimated` or (_Effect_MovingAnimated) around _EffectMaster_AddEffect results, but only if that method returns the argument's own type, which I still need to confirm. The (float) in front of an int that is already divided by a float can go. The (int) on a byte passed to Utility.IsWithinRange can go if that method takes an int. In the money-steal formula I have to make sure float arithmetic still happens. Dividing by 20f already forces it, so the outer Math.Min(float, float) result stays the same.

There is nothing new to test here, because the goal is to change nothing. The build has to succeed, and the compiled calls should bind to the same overloads with the same arguments. A sensible check is to play the living block fight in both the dojo and normal versions, as host and as client. Clients should still get instructions 0 through 6 with the same parameters. Animations 1, 6, 7, 9, 10 and 99 should still play at the same moments. Shockwave spell IDs should still match on both sides after a super jump.